When a correction filing is made (KKIHON_T_1_1_7 not 0), the summary table for rents paid to non-residents (GHFUDO) fills only the totals block GHFUDO_T_2_*. The added, corrected and invalid blocks (GHFUDO_T_12_*, _22_*, _32_*) stay empty, so the printed correction summary is incomplete. These blocks should be filled the same way the non-resident salary summary does it. An added slip counts as this filing minus the previous one. A corrected slip counts as this filing. An invalid slip counts as the previously filed amounts, and a "summary only" slip also subtracts this filing's amounts.

Today `SumCalculate` walks the HIFUDO1 rows in VIEWIDX order as typed rows. For each row it picks a column from C17: 0–2 map to columns 1–3, and anything else goes to column 0, which never reaches the totals. It sums the payments C26+C36+C46+C56+C66 and the taxes C27…C67, and counts the row as paid if any payment is non-zero. It adds these to line 1–3, and also to line 4–6 when C16 is 0. It then writes lines 1–6 into `GHFUDO_T_2_{line}_{col}` with the row sum in column 4. Lines 3 and 6 stop before the exempt column. All of this only works on the current-filing columns, and the loop and the output are tied together. So there is no way to add previous-filing values or subtract, and no way to aim the result at another block.

The correction blocks need the same per-row rule, run against other data and with a sign. For an added row I take this filing minus the previously filed values. For an invalid row I take the previous values, and C18 = 3 rows also subtract this filing. The previous values sit in C126…C166 and C127…C167. The previous category is not a number but the text in C117, which the teisei conversion probably writes from C17 as 一般分, 軽減分 or 非課税又は免税分. Copying the whole routine into the correction calculator would duplicate the column and line rules. Instead I split it in two. One part adds one row, in current or previous form, times a sign, into a 7×4 array. The other writes an array to a given name prefix. `SumCalculate` becomes a loop over that add step followed by a write to "GHFUDO_T_2_". The correction calculator can then fill three arrays and write them to `GHFUDO_T_{n}2_`.

To choose between the two column sets without writing everything twice, I read the row as a plain `DataRow` and build the column names from a prefix, "C" or "C1", plus the digits. That means casting by hand: C16 and C17 as byte, amounts as decimal, C117 as string. Those types still need checking against the typed dataset. For the previous category I look up C117 in a fixed array of the three names and add one. An unknown or empty value gives -1 from the lookup and so lands in column 0, like an out-of-range C17 today. The line count still comes from C16 in both modes, since there is no separate previous-filing "submit" flag in play. With a negative sign the paid count subtracts 1, so an added row whose previous amounts were also paid nets to 0 on line 1. The write keeps the rule that lines 3 and 6 stop before column 3.

The correction calculator also has to write the three blocks when it is not a correction filing, so stale values are cleared to 0. It puts the block labels into `GHFUDO_T_{n}1_1_4` only for a correction. Its choice of rows depends on C20 and C120, which the HIFUDO calculation is expected to fill from C18.

A test should cover a correction filing with three rows, one each for C18 = 2, 1 and 3. It should pin down the following. The added block nets the paid count to 0 and shows a payment difference of 300000 on line 5. The corrected block takes this filing's amounts in the light column. The invalid block sums the previous amounts and subtracts the summary-only row's current ones, for example 50000 in the exempt column on line 5. The totals block is unchanged at 900000. The invalid label is set.